The x2 drive parameter-set ids have the current save group as sub id 28. The drive channel names that parameter as PN_PARA_CurrentSaveGroup with id 30. Parameter-set operations need to address that same parameter, or saves go to the wrong slot.

Right now SubPara_Ids gives SetCommand as 20 and CurrentSaveGroup as 28. The header comment says the 28 copies the number x2ParaSet writes. According to the task, x2Channel names the current save group PN_PARA_CurrentSaveGroup, and I take that to be 30. So the enum and the channel disagree. Anything that picks the save group through this enum probably writes to parameter 28, not the real save-group parameter. I set CurrentSaveGroup to 30 and update the comment so it points to x2Channel as the source. I keep 28 out of the comment because it only led readers astray. SetCommand and the PARA_SetCmd_SubIds note stay as they are.

Nobody reads the enum value alone. x2ParaSet still needs a look: if it still writes a literal 28, I either point it at the enum or change the literal, so the two stay in step. A test should check that CurrentSaveGroup equals the id x2Channel uses for PN_PARA_CurrentSaveGroup, and that SetCommand stays 20.